The new importers for XMind, OPML, Markdown folders and Obsidian vaults run asynchronously, but the writer that builds the destination brain can only be driven through synchronous calls. When a file is copied into the brain as an attachment, the importer cannot tell whether it was created, or what its id is, and the attachment type is always a plain file. Links cannot be added with their name, colour, type and kind all set. Importers need to do all of this from async code, so that an XMind topic's attached file, notes, web links and relationships land in the brain as they appear in the source.

Today `AddInternalFileAttachment` returns nothing. It logs a message and stops early in two cases: when the source path does not exist, and when a file with the same name already sits at the resolved destination. Otherwise it copies the file and adds an `Attachment`, always created with `AttachmentType.File`. A caller cannot tell which of these happened or refer to the attachment afterwards. That is fine for the older converters, which fire and forget. The new importers want the id so they can tie the attachment back to the thought they are building. They also want to choose the type: the XMind test expects a topic whose href points into the archive to show up as a LegacyAttachment.

I return the attachment's `Id` on success and `Guid.Empty` on both early exits, and I keep the existing log-and-skip behaviour. Throwing instead would break the converters that rely on a missing or duplicate file being only a warning. The new `type` parameter goes after `isIcon` with a default of `AttachmentType.File`, so existing call sites compile and behave as before.

The converter base class is gaining `InitializeAsync` and `ConvertAsync` that fall back onto the synchronous pair. The new importers are written against the async side, so I give the writer async methods for the operations they use: adding an entity, a note, an external attachment, an internal file attachment, and a link. The work underneath is synchronous and cheap enough, so the wrappers call the existing methods and return `Task.CompletedTask` or `Task.FromResult`. That avoids a second code path with its own behaviour. The internal-file wrapper always passes `isIcon` as false, since importers are not creating icons.

For links, I build the `Link` here so the importer can set meaning, relation, kind, name, colour and type id in one call. The id comes from `GetGuid` over the two thought ids joined together, so it is stable across runs. The same ordered pair always yields the same id. A reversed pair yields a different one. Whether a repeat of the same pair is harmful depends on how `AddEntity` handles an existing id, which I still need to check.

A test should pin down several things. An XMind archive, in both the JSON and the XML content format, should produce the topic tree. The note text and the web link should land as an InternetLink attachment. A relationship should become a jump. The archived file should appear as a LegacyAttachment, and its bytes should be copied into the thought's folder. A missing source file should produce `Guid.Empty` and no attachment.